The mail list's page limit of 5 is stored in a constant, but the paging code and the "page / total" label still use the bare number. Changing the limit means editing three places and can leave them out of sync. The limit should come from one place.

Right now mail_main declares MailPage_Max as 5, and its own doc comment warns that the same 5 also appears as a literal in PageNext and SetPageObject. PageNext advances only while MailPage is below 5, and SetPageObject writes MailPage followed by " / " and 5 into the friend_page label. Those two literals just duplicate the constant. Anyone who raises the limit and edits only MailPage_Max would get a paging stop and a displayed total that still stop at and show 5, disagreeing with the constant. The fix is to have both places read MailPage_Max and to update the doc comment so it describes where the constant is used, not the duplication.

I'm leaving the behaviour alone. The comparison stays strict less-than, so paging still stops at the maximum. The existing comment is also right that the limit is never checked against the mail count, so pages beyond the real mail can come back empty. That is a separate issue. Any other reference to 5 as the page limit, such as a previous-page bound, still needs a look. A test should check that paging stops at MailPage_Max and that the label shows MailPage_Max as the total.